The test helper that sends a level element toward the ball only fills the middle lane, assuming the ball is always there. Once the ball has moved lanes, for example after playing the tutorial, obstacles and coins miss it. Tests need an element that reaches the ball in any lane.

Right now SendToBall asks the current level generator to add a row of None, the element, and None at -100f. It relies on the ball sitting in the middle lane, as its comment says. That holds for a fresh endless run, but I want navigation tests that play through the tutorial, tapping at different x positions, and then send an obstacle. The ball probably ends up outside the middle lane there, so the obstacle would pass it and the game-over flow would never start. Tracking the ball's lane and placing the element in it would also work, but it means reading the ball's position from the test side. Putting the element in every lane is simpler and works wherever the ball is.

The name no longer fits, so I'm renaming the helper to SendRow and updating its callers in PlayTests and SaveMeTests. The coin test needs a careful look. A full row holds three coins, but the ball sits in one lane, so it should still collect exactly COIN_VALUE, and the test should keep asserting that. The obstacle tests should still show "Ouch!" and the game-over label. I also need to reset TutorialManager's Step to 0 when the tutorial starts, so that replaying it from Settings begins at the first step.